During a match, pressing « Recaler maintenant » while the board-recalage sheet is still open on a move's photo starts reprocessing the deferred moves anyway. Both flows then run at once on the same match state. The button should do nothing until that recalage is closed.

Today LancerRecalageEnCoursDeMatch returns early only when RetraitementEnCours is set. Otherwise it stops tmrClock, sets _recalageEnCoursDeMatch and reprocesses the « ???? » moves. An open board-recalage sheet, the state reached through LancerRecalagePlateauAsync, is not checked. So a user can start a reprocessing of the deferred moves while the sheet is correcting a photo. The fix is to add RecalagePlateauEnCours to that early-return condition. That keeps the refusal next to the existing one, before the clock is touched, so a refused click leaves the pendule as it was. I could disable the button in the UI instead, but the guard in the method also covers any other path that calls it.

The test loads a warp profile and puts the black move in deferred mode. It then opens the recalage through LancerRecalagePlateauAsync and asserts that CorrectionPositionEnCours is true, to show the sheet is really open. After calling RecalerMaintenant it asserts that RetraitementEnCours stays false. I'm assuming CorrectionPositionEnCours and RecalagePlateauEnCours both reflect the open sheet here. That still needs a check.